Power grid providers such as pylons do nothing today. Their blueprint attributes are read, but no grid is powered. Only a "Command Center" creation is even noticed. Buildings that need to be inside a power grid can never see a powered cell. A provider should power the cells around it on its commander's grid once it is placed on the map. Its power should go away again when it is despawned.

Right now the provider initializer reads the attributes with `attributes.As<PowerGridProviderAttributes>()` and then drops them, and the comment says outright that nothing is attached to the entity. It also builds its initializer through `EntityInitializerPool.Reserve()` and an `OnInitialize` event. That is out of step with the registry, which stores plain `EntityInitializer<Sim>` delegates, such as `EntityModeInitializer.Initializer`. The processor only filters on the debug name "Command Center", so no other provider can ever reach the grid.

My plan is to give every provider entity a `PowerGridProviderComponent` reserved from its attributes. The processor can then query for that component instead of matching a name. I'll make the initializer a plain lambda delegate so it fits the registry's list, and drop the now-unused Processes and Jobs usings. The processor handles the timing: a provider should start powering only once it has a `PositionComponent`, and it must come off the grid on despawn. The initializer itself stays minimal. The test I want pins the radius: a pylon of radius 3 powers a wall two cells away but not one ten away, and neither stays powered after the pylon is despawned.